The concentrated-load input form (集中荷重) still types its grid as the old GARDENIA_GRID control and calls its GARDENIA_ members. Other input forms already use AEC_GRID. This form should move to AEC_GRID too, so the project relies on one grid control. After the move, the grid must come up with the right layout: a name column, horizontal force and action position for normal, seismic and tsunami cases, and one row for each tide level and direction. Read-only locking must still follow the active cases, and edits and saving must keep working.

Right now Set_Grid_Gyk_Data, Get_Grid_Gyk_Data and the CellEndEdit handler for GridofGryk00 all type the grid as GARDENIA_GRID. Set_Grid_Gyk_Data loops over tides and cases. When NORNELOR.khn.b_case(i, j) is 0 it sets GARDENIA_Cell_ReadOnly on both the force cell and the position cell (WD_GX + 1 and WD_GX + 2 on row WD_GY). Otherwise it clears both. The handler simply assigns sender to a GARDENIA_GRID variable. AEC_GRID is already the type used by the data routines in other forms, such as the soil-layer and corrosion grids. So this form is the one that needs bringing in line.

The type swap is mostly mechanical. I change the three parameter and variable declarations to AEC_GRID and rename the read-only accessor to AEC_Cell_ReadOnly, keeping the same b_case test and the same two cells per case. The layout needs more thought. The other forms get a small Set_Grid_* routine that builds columns and rows in code. I'll follow that pattern here rather than leaning on designer settings, so every grid is set up the same way. The routine adds seven text columns: the name, plus force and position for each of the three cases. Each is 82 wide, except the name column at 236. Row and column headers are hidden and the row template height is 21. There are eight rows because there are four tide levels, each in two directions, and gname holds eight entries.

On edge cases, the indexing in Set_Grid_Gyk_Data has to stay within those seven columns and eight rows. WD_GX + 2 must never go past column 6. I'll check how WD_GX and WD_GY are derived before relying on that. Hiding the headers means any captions must come from labels on the form, which probably already exist. Elsewhere, the control declaration for GridofGryk00 probably still names the old type and has to change, and the form's load path has to call the new layout routine before Set_Grid_Gyk_Data runs. Other references to GARDENIA_ members in this form still need a look.

A test should open the form and confirm the grid has seven columns and eight rows. It should set a b_case entry to 0 and check that both of that case's cells are read-only, then set it back to nonzero and check that they become editable. It should also edit a cell to confirm CellEndEdit's cast to AEC_GRID succeeds, and that Get_Grid_Gyk_Data reads the values back unchanged.